When device data is posted to the pages, the velocity control should not be handed a receive buffer from the dnz4as module. It should still get the device IP. Right now its receive buffer is overwritten whenever that module reports status, and that assignment is not wanted here.

In the routine that pushes device data into each page, lanteVelControl1 gets its m_IpAddress from dev.IP. Then, if dev.dnz4as.status is true, its RecvMsgBuf is also replaced with dev.dnz4as.Buffer. That couples the control's receive buffer to a refresh path, so every refresh can replace whatever buffer the control currently holds. The control already knows the device address, so it probably gets its messages by another route. That still needs a look in the control itself. The fix is to stop assigning RecvMsgBuf here and keep the IP assignment as it is.

Nothing else in this routine depends on the assignment. The other pages, such as the MPEG2 hex editor and xDNCI1FControl1, keep the same calls, and the show array logic that follows is untouched. I should check whether anything else reads RecvMsgBuf expecting it to be filled from here. A test should confirm that refreshing a device whose dnz4as status is true leaves the control's RecvMsgBuf unchanged and still sets m_IpAddress.